When a second customer reaches the counter while the front customer is still walking to its seat, the front customer gets sent again and claims another seat. Each customer should take exactly one seat, and the newcomer should get the next one.

Today SpawnNextCustomer always works on customers[0] and claims the first free seat. A customer leaves the queue only once it is seated. Every arrival fires CUSTOMER_REACHED, so an arrival that lands while the front customer is still moving reruns the seating on that same customer. That claims a second seat for it and leaves the newcomer stuck. Spawning has a related gap: customers still walking in are not in the list, so the maxCustomersAtOnce check ignores them.

I'll remember the front customer that has already been sent and return early if it is customers[0] again. I'll also count walking-in customers toward the spawn cap. The alternative is to dequeue on dispatch, but the seated callback probably relies on the current removal point, so I'd rather leave that alone. The test uses a 1.5 spawn delay so that two customers overlap. It then checks that the queue ends empty, that two distinct customers are seated, that the second is on seats[1], and that seats[2] stays free.